The voice-chat model still addresses the server with message names from an older, inconsistent scheme. These names no longer say what the messages do, and they do not follow the request/return naming used elsewhere. The audio-server-address lookup looks like a generic user-data call. The reply to sending audio is named as if it answered a "get". Once the message list switches to the consistent names, this model no longer builds. Voice chat should keep working unchanged, asking for the audio server address, sending audio and its raw content, and reading audio, all under names that match the protocol.

Right now the model gets the voice server address by registering returnAudioIpResult for GM_USERDATA_RETURN and sending an empty GM_USERDATA on the Logic client. Nothing in those names says "audio" or "server IP", which makes the exchange hard to find. On the RecordChat client it sends GM_SendAudio under GM_SEND_AUDIO and GM_ReadAudio under GM_READ_AUDIO, and it sends the raw record_org_data under GM_SEND_AUDIO_ADDITIONAL. The COMMANDS filter routes GM_GET_AUDIO_RETURN and GM_READ_AUDIO_RETURN to OnRecvMessage. The first of these is really the answer to a send, not to a get, and the doc comment above COMMANDS repeats that misleading name.

The GameMessage names are being aligned across the client on a request/return pattern, and the other models (login, guide, 3v3, card flip, friend/gang info) are moving the same way. So this file has to follow. I'll point each call at its matching new constant: the audio server IP request and return pair, the send-audio request, the read-audio request, and the send-audio-content request. In COMMANDS, the get-audio return becomes the send-audio return. I'd rather rename the references than keep the old names as enum aliases. Aliases would leave two names for one id and let the confusion survive. I still need to confirm that each new constant carries the same numeric id the server expects for that exchange, and not just a similar-looking name.

A few details need care. The address lookup must register for and send the matching pair of constants, or returnAudioIpResult never fires. That lookup stays on the Logic client, and the audio traffic stays on the RecordChat client with its existing connection checks. The doc comment must name the send-audio return, so that it still correctly says OnRecvMessage acts only on the read-audio return. How that handler treats the send-audio reply is not something I'm changing here.

Beyond this file, I'll search the project for any remaining uses of GM_USERDATA, GM_GET_AUDIO_RETURN, GM_SEND_AUDIO_ADDITIONAL and the plain GM_SEND_AUDIO and GM_READ_AUDIO. The build is the first check. After that, a test should pin down that the address request and its return handler pair up, that COMMANDS holds exactly the send-audio and read-audio returns, and that the three RecordChat sends go out with the expected ids.